Two receipt print layouts are exposed under method names that don't match the client codes callers are meant to use, so selecting them by those codes fails. They should be reachable as CreReceiptPrint_ZTBD and CreReceiptPrint_HLWY, with printing unchanged, matching how the other receipt layouts in the service are being renamed.

Both methods, CreReceiptPrint_LORNEDEX and CreReceiptPrint_SOLLAREL, take the same eight string parameters. They do nothing when the receipt ID is empty or "0". Otherwise they build receipt pages. Per its summary, the second uses a 24-row page stride and puts the report head in the title. The bodies are fine. The problem is only the public name, which is how a caller picks a layout. I am renaming them to CreReceiptPrint_ZTBD and CreReceiptPrint_HLWY and leaving the signatures and bodies alone, so any caller passing the same arguments gets the same output. I could keep the old names as thin wrappers. But the other receipt and pre-print methods in the service are renamed outright, and two names for one layout would only invite drift.

Anything that refers to the old names has to move with them. That probably means a dispatcher or configuration that chooses the layout by name, and possibly the RepRecInterFace declarations. I still need to check these. A test should call each new name with a real receipt ID and get the same pages as before. It should also confirm that an empty or "0" ID still returns without doing any work.